The enemy AI sizes up its targets badly in several ways. A point with more than one troop is counted as much stronger than it is. A neighbour whose defence totals exactly 1 is compared wrongly. The difficulty adjustment for player-held neighbours checks the wrong field. An enemy unit told to train only does so when the action's position in its action list happens to equal the training event number. I want strength totals, ratios, the difficulty adjustment and training to behave correctly, so enemy factions attack sensible targets and train when told to.

In the per-point strength tally, each troop that sets `IsOnUnit` has its HP go into `Power`. But `PowerInFuture` and `PowerWithSurroud` take the running `Power` total, not that troop's HP. With two or more troops on or around a point, the totals grow roughly with the square of the troop count. Every branch should add `hd.GetHP()`, as the incoming-troop branch already does for `PowerWithSurroud`. A test can pin this: put a second 50-HP troop on a point and check that `PowerWithSurroud` equals the first troop's HP plus 50.

In the neighbour comparison, the guard is `etoj.PowerWithSurroud != 1`. So a neighbour at exactly 1 falls into the fallback branch, and a neighbour at 0 gets divided by. The guard should be `!= 0`. A 1-HP neighbour then gives a real ratio, and only a zero denominator uses the raw `eto.PowerWithSurroud`. Next, the difficulty switch tests `etoj.CurDeffence == GAMEGLOBAL.PlayerSeiryoku`. Comparing a defence value with a faction id is clearly a typo for `CurSeiryoku`. A test should raise `GameLevel` to a level that discounts player points, make a neighbour player-owned, and check that the AI still picks the weakened independent point and takes it.

For training, `actionlist_num` is an index into the faction's `ActionList`, not an event id. It matches `EVENT.M_TRAINING` only by chance of ordering. I compare the entry's `CL17D_Num` instead, which is what the rest of the action code keys on. To test this, reverse a faction's action list, issue training by the found index, and check that the unit's status becomes KUNREN. Restore the game level before the training step and the list order before the status check, so later tests are not affected.